The line-detail form reaches its transparency spin box through an accessor named GetSpinBox3, in some places called as a method and in others not. The name says nothing about what the control does, which makes the transparency code hard to read and maintain. The control should be referenced by a name that says it holds transparency, used the same way everywhere, with no change in behavior.

Today LineDetailFrm works with the transparency spin box only through GetSpinBox3. When the form loads, it enables that control when the custom transparency radio is checked and disables it for the line-default case. It then loads the group's Transparency into the control before attaching OnWidthValueChanged, the handler that width and transparency share. That handler tells the two spin boxes apart by control name and writes CInt of the value back to the group. The radio handler toggles Enabled as well. Some of these sites call GetSpinBox3() with parentheses and others leave them off, so it reads partly as a method and partly as a property.

I plan to refer to the control directly as TransparencySpin at every site, replacing the accessor, and not keep GetSpinBox3 around as a wrapper. Leaving the wrapper in place would keep the meaningless name alive. The part of LineDetailFrm that declares the control needs the new name, and I should check whether GetSpinBox3 is still used anywhere after the rename. Order matters: the value has to be set before AddHandler, so that loading does not run OnWidthValueChanged. A test should confirm that loading a group shows its transparency without changing any data. It should also confirm that editing the spin box updates Transparency and not Width, and that switching the radios turns the control's Enabled on and off.